The app's message-box class is called BrivoVel, and its result enum is BrivoVelResult. These names say nothing about what they are, which makes every call site harder to read. The class needs a descriptive name. The change is a rename only: every dialog must look and act as it does today.

In this cloud code, two places report failures through the static helpers on BrivoVel. One is the failed update download, which calls ShowNotificationStatic. The other is the exception path, which calls ShowErrorStatic. Both calls run inside Application.Current.Dispatcher.Invoke. The view models use the same helpers, and they also create instances for the delete and export dialogs and switch on BrivoVelResult. The name gives no clue that this is a message box, so I am renaming the class to CustomMessageBox and the enum to CustomMessageBoxResult. A C# type rename does not change member names, so I am keeping the static method names and their argument lists as they are.

At the call sites here, only the type name changes. The Dispatcher wrapping, the resource strings and the trailing true flag all stay the same. Some of the other files to update are the measurement-list delete and export code, the cloud login and sync view model, and MeasureViewModel. The dialog's own class and XAML probably need the rename too, and I still need to check that. A successful build is the main check. After that, a quick manual pass should confirm that the notification, error and delete-confirmation dialogs still appear and return the same results.